The feet-IK test only checks how far the IK goals drop between the platform and the floor. It never checks that, on the platform, the goals actually rise to the ground that the feet's rays hit. The test should check that too, and it should give the character enough time to settle first.

Right now TheFeetIKGoalsFollowTheGroundDownFromThePlatformToTheFloor samples the feetIK goals after "frames 30". It then walks off the platform and asserts that the difference between the platform and floor readings falls between 4.7 and 5.3. A relative check like that still passes if both readings sit at the bone height and the IK never lifts the goals onto the surface. So I want an absolute check on the platform reading. The bones stand at 5.05, so both feet's goals should be above 5.1 when the rays hit the platform top.

Thirty frames may not be enough for the IK weights or raycasts to settle. I'll wait 60 frames before sampling so the new bound doesn't flake. I'll keep the existing difference range as it is. I'll also add a short comment explaining where 5.05 and 5.1 come from. The check should cover both foot indices, not just the first.